After login, the SIM ID shown is always 1 instead of the actual ID received. Login info arriving from a background thread is not handed to the UI thread properly, and login exceptions only reach the console, so users never see them. All three need fixing.

Right now the handler parses `info` into `parsedSimId` and assigns it to `displayData.SimID`. The very next statement overwrites that value with 0 for "err1", "err2" or "err3" and with 1 for anything else, so the parsed ID is thrown away. I'll keep the error-code check but use `parsedSimId` in the non-error case. One edge case follows from this: a non-numeric, non-error string now gives 0, because `TryParse` leaves `parsedSimId` at 0. That means the `SimID != 0` branch that creates `WebRequestsHelper` is skipped. I think that is the right outcome for input that makes no sense.

In `RecieveLoginInfo` the dispatcher test is inverted. It calls `Dispatcher.Invoke` when we are already on the UI thread, and probably calls `DoReceiveLoginInfo` directly from worker threads, which is the case that actually needs marshalling. Negating `CheckAccess` fixes that. In the catch block I'll replace `Console.WriteLine` with `LogError`, passing a "Login failed." message and the stack trace. I still need to check what the last two arguments of `LogError` mean. Tests should cover three things: a numeric ID shows up as-is, a call from a background thread runs on the UI thread, and a thrown exception goes through `LogError`.